Switching between View > Normal and View > Page Layout leaves the status bar's page label showing whatever it showed before. It should update right away, as a scroll does. In the continuous view it should show that view's text. In page layout it should show the current page of the total again. Otherwise the label is stale until the user scrolls.

The view-mode handler in OutputFrm runs a Select over the chosen mode, adjusts controls such as CloseButton, and then focuses textControl1. It never refreshes the page label. The label is updated only by the scroll and change path through VerticalScrollEvents, which probably picks the continuous-view text or the page/total text depending on the current mode. So after a mode switch the label is out of date. The simplest fix is to call VerticalScrollEvents after the Select and before the focus call. That reuses the same logic a scroll uses, so there is no second copy of the label formatting that could drift apart. Its behaviour when called outside an actual scroll still needs a quick look.

The test needs a fresh OutputFrm with some text. It clicks the Normal item, which is unclearly named "HelpMenu" in Menu_View, and asserts the label equals resource 102292. It then clicks MenuViewPageLayout and asserts the label reads resource 101130, "1", resource 101143, "1", which is page 1 of 1. That pins down both directions of the switch.